The web app works out its own root path in dozens of places, each repeating the same inline expression on the current request. This includes the AJAX handler's timeout login redirect, the links to new and edited issues, the home tree base, page and footer paths and the script setup. Because the logic is copied, any fix or adjustment has to be made everywhere and can drift. I want one shared helper for the application path that every caller uses. Its results must stay the same as today: no trailing slash, and an empty string at the site root.

In this AJAX handler, every place that needs the application root calls Request.ApplicationPath.TrimEnd('/'). That covers the ErrorType 2 timeout body, which points at Login.aspx?action=timeout, the IssueInfo.aspx URL sent back after an issue is created or updated, and the base passed to homeTree.GetTree. The trim exists because ApplicationPath is "/" at a site root but has no trailing slash under a virtual directory. Trimming turns the root into "" and leaves "/ita" unchanged, so callers can then add "/" or "/Login.aspx" without getting a double slash. The same expression is repeated in the page code-behinds, the user controls, the WebControls base property and the UISupport script builder. Some of those go through HttpContext.Current.Request and others through this.Request.

The problem is not wrong output but duplication. Dozens of copies of the same path rule mean that any later change to how the root is worked out, for example for a hosted build, has to be found and edited everywhere. A copy that gets missed would produce links that disagree with the others. I'll add a static GetApplicationPath to UrlHelper in Dynamsoft.ITA.Framework. UrlHelper is the obvious home because pages already call UrlHelper.GetParameter. I'll route every caller through the new method. One option would be a protected property on a shared page base class, but that would not reach the UISupport script code or classes that do not inherit from that base. A static helper built on HttpContext.Current works from all of them.

The helper has to return exactly what the old expression returned: "" at the root and "/ita" under a virtual directory, never with a trailing slash. Every caller adds its own "/" or "/Path", and the tree renderers and DrawNav expect a base that ends in exactly one slash. Because it depends on HttpContext.Current, it can only be called during a request. All the current callers are page, control or AJAX code, so that should hold, but I'll check any background callers. I'll also update the comment in the footer-type control that says the old form gives "//" at the site root. It should say a single "/", to match the comment elsewhere that describes "" plus one slash.

Beyond this file, I need to touch every code-behind, control and helper that builds the root. Classes outside a namespace that already imports the framework, such as IssueMenu, may need a using directive or a fully qualified Dynamsoft.ITA.Framework.UrlHelper. One page needs the qualified name anyway. I'll grep for ApplicationPath.TrimEnd afterwards to make sure no copy is left.

Tests should check that the helper returns "" when the application is at "/" and "/ita" (no trailing slash) under a virtual directory. They should also check two composed results: the timeout redirect should read "/Login.aspx?action=timeout" at the root and "/ita/Login.aspx?action=timeout" under a virtual directory, and the new-issue URL should be "/ita/Issue/IssueInfo.aspx?IssueId=N", with no doubled slashes in either case.